When a coupon barcode is scanned and the central database cannot be reached, the coupon white-list lookup throws and breaks the activation flow instead of letting the register fall back to offline operation. Separately, if the variable-discount prompt ends in a non-interactive failure, the code still uses the missing discount and crashes. Both cases should end the coupon handling cleanly.

Right now the white-list check calls DB.CentralDbSelectDataTable and reads data.Rows.Count straight away. An exception from the central DB call goes up unhandled, and a null table would fail on the Rows access. I want a central DB failure to switch the front end offline, and DBM.GoOffline(this, ex) exists for exactly that. So I wrap the select, call GoOffline in the catch, and return from the handler instead of trying to guess whether the coupon is valid. I also add a null guard before Rows.Count, so a null result counts as "no rows", as an empty table already does. Whether a null table can actually come back still needs a look.

Further down, the do/while around the discount prompt exits once a result is successful or non-interactive. The existing comment already says ResultObject may not hold a discount after a non-interactive failure, yet transDiscount.ManualDiscount is dereferenced right away. I return when transDiscount is null, so Promo.AddVariableDiscount is skipped, and I update the comment to match. Tests should pin down three things: a throwing central select leads to GoOffline and no crash, a null table is handled like an empty one, and a null discount adds no promotion.